The needle-data kinds are spelled several different ways across the technic code. The same kind shows up with an "ND" or "Nd" prefix, with a "Key" suffix, or in a plural form in mask checks, and the jacquard kind is misspelled "NDJacardKey". Readers can't easily tell that these names mean the same buffer, and searching for every use of a kind misses some of them. Each needle-data kind should have one plain, correctly spelled name used everywhere, for example JacquardKey, KeKey, SymbolId and NeedleActionFront. What the code does must not change.

In the jacquard design code, every read and write of a row buffer goes through NeedleDataKind members with an "ND" prefix: NDJacardKey, NDKeKey, NDKeOffsetX, NDKeOffsetY, NDSymbolId, NDStitchLengthIndexFront/Rear and NDNeedleActionFront/Rear. The row-setup loop uses them when it fetches jacquard and KE keys. The exceeding-symbol pass uses them for symbol IDs and jacquard keys. WriteJacquardDataToRange uses them to open nine writable buffers and to set back the ones whose IsModified is true, the stitch-length pair only under OnlyWithStitchLengthPattern. Elsewhere the same kinds go by other names. There are "Nd"-prefixed names such as NdFormFlags and NdNeedleActionFront, "Key"-suffixed names such as ColorIndexFrontKey and StitchLengthFrontKey, and plural mask names in KEInsert such as Colors, NeedleActionsFront and KeKeys.

Nothing here is wrong at runtime. The cost is to the people reading and searching the code. One kind having three or four names hides where a buffer is touched, and "Jacard" makes a search for "Jacquard" miss the key buffer. I want to settle on one bare, descriptive name per kind, used in both GetOrDefault/Set calls and mask tests.

I could keep the old members as obsolete aliases and move callers over gradually. I'm not doing that. Aliases would keep the duplication alive, and the point is that a search turns up every use. Because the enum is shared, I rename all call sites together, which also lets the compiler find each leftover. In this file the change is only the enum member names. The IsModified guards stay as they are, and so does the ordering comment that requires jacquard keys to be written back before SetNetNeedleInfo reads them. The stitch-length write-back inside the OnlyWithStitchLengthPattern branch is also unchanged.

The edge case that worries me is KEInsert. There, masks are tested with bitwise AND against dataKindMask, so the enum is probably a flags type. Before I collapse Colors into ColorIndexFront, or StitchLengthIndexFronts into StitchLengthIndexFront, I have to confirm that the plural and singular members had the same bit value. If a plural ever covered several bits, the merge would quietly narrow the mask tests. Plain renames also leave underlying values alone. That matters if any kind is persisted or serialized by name instead of by number, which still needs a look. I also see that the color-index fetch in WriteJacquardDataToRange still uses NDColorIndex. It is not part of this set, so I will check whether it is a separate kind or needs its own rename. NotSunkenFronts and NotSunkenRears in KEInsert also keep their plural names for now.

Every caller of the renamed members has to change with the enum. That covers the row-copy code that moves color, stitch-length and system-modification buffers, the form-flag and transfer propagation on inserted rows, KEInsert's mask flags, and whatever else the compiler reports. The interface types such as INeedleDataJacquardKey keep their names. Only the enum members move.

Tests should pin down that behaviour is identical. The main check is a clean build with no remaining uses of the old names. Beyond that, I want a jacquard run over a known design to produce the same KE keys, offsets, symbol IDs, jacquard keys and needle actions as before. I also want a KEInsert case for each mask bit, to show that the same buffers are selected. If kinds are serialized anywhere, I'd add a round-trip check that an existing file still loads.